The host's console loop only stops when stdin ends. If a console command makes the game quit on its own, for example by skipping the credits with Escape, the host keeps waiting for input. It should notice the game has quit, log that, and exit cleanly.

Right now the loop reads lines with Console.ReadLine until it gets null. After each command it calls EngineLoop.RunFrames(30). Once input ends, it calls Application.Quit, runs 30 more frames and returns 0. If a command makes the game call Application.Quit itself, nothing checks for it, so the host blocks on the next ReadLine and tries to quit again once input closes. The skip action in the credits setup now gets an Escape binding, so quitting from inside the game is probably a real path now. Application.exitCancellationToken is cancelled when the application quits, which gives me a cheap signal to check before each read.

I check that token in the while condition. After the loop, if it was cancelled, I log "[Host] The game quit" and return 0. I skip the host's own Application.Quit and the extra frames in that case, because quitting twice is pointless. One edge case: the check runs only before a read, so a quit that happens while ReadLine is blocked is not seen until the next line or end of input. I accept that, because the token is checked right after each command's frames run. A test should run a command that ends the credits through the skip action and assert that the host logs the quit message and returns 0 without reading more input.